The test classes for minigames, the shop and spells each carry their own copies of the same small helpers. These include reading a UI Text by path, reading an achievement's current value, starting a level as a player past the tutorials, and capturing console output to check for errors. The copies have already begun to drift: names and signatures differ between classes, and a fix in one copy doesn't reach the others. I want these helpers to live once in the shared test base so every test class uses the same behaviour, and the duplicates should go.

Today MinigameTests defines two private static helpers. Achievement(name) calls AchievementsController.Instance.GetCurrentValueOfAchievement, and TextOf(path) finds a GameObject and reads its Text component. That second helper is the only reason the file imports UnityEngine.UI. ShopTests has its own TextOf, its own StartLevel and Restart, and a log StringWriter with console swapping and AssertNoErrors. SpellTests repeats most of the PlayerPrefs setup in its StartLevel. All of them derive from GameTest, so the base class is the natural home for these helpers.

I'm moving TextOf, an achievement reader, StartLevel, Restart, a WaitUntil/Until pair, Logged and AssertNoErrors into GameTest. The base constructor will redirect Console to a per-test log, and the base class will hold the original Console.Out. The achievement reader becomes Count(achievement), which reads better at the call sites than Achievement(...). In MinigameTests I delete both private helpers and drop the UnityEngine.UI using, since TextOf now comes from the base. Then I rename every Achievement(...) call to Count(...): KettleGameXPoints, PlayKettleXTimes, CatchTheBomb and PlayMemoXTimes. The TextOf("GameOver/Gold") call stays as it is and resolves to the inherited helper. ShopTests' "UseBoostXTimes" checks switch to Count the same way.

I could keep per-class helpers and only share a static utility class, but the log capture needs instance state and disposal, so the base class fits better. One thing to watch is restoring Console.Out. The old ShopTests and SpellTests used `new void Dispose()` to restore it, so the base Dispose must do that now. Otherwise later tests would write into a dead StringWriter. SpellTests keeps its own StartLevel overload for spells and cooldowns, so that should probably call into the base one. The assertions don't change, so the existing minigame, shop and spell tests passing unchanged is what pins this refactor down.